The center-drill code compares CenterDrillType against bare numbers (0, 1, 2) to choose the A, B or R form. Nothing ties those numbers to the real form types, so a reader can't tell which is which, and the mapping could drift silently if the enum changes. The comparisons should name the form types they mean.

Today the switch on CenterDrillType in the tool code uses case 0, 1 and 2, and each branch calls gcTool.SetFormType with gc_CDrill_A, gc_CDrill_B or gc_CDrill_R. The code assumes those enum members have the values 0, 1 and 2 in that order, but nothing enforces it. A switch needs constant labels, so I cast each GC_CenterDrill.gc_teCDrillType member to int. The int property stays as it is. Changing it to the enum type would be cleaner, but it would touch the data binding and the row storage, which I'd rather not do here. Behaviour stays the same only if the enum values really are 0, 1 and 2 in that order, so I need to check the enum definition. Any value outside those three still falls through the switch and sets no form type.

The same magic 0 shows up in MillCenterDrillCtrl. One spot picks which value DrillPointAngle1 gets stored into as the A draft angle. Another picks the A or B draft angle for txtMthDrillPointAngle. Both get the same cast, and that file needs a using for the JalnoVia.PelveTo namespace. A test should set CenterDrillType to each enum value, then check that SetFormType gets the matching form and that the point-angle box shows the A angle only for type A.